The journal settings page has a save button but no way to cancel. A user who has edited journal settings and changes their mind has no cancel action. They should be asked to confirm, and once they do, the stored values should come back. This matters because unwanted edits should be easy to throw away without saving them.

The view model builds JournalSaveDataCommand as a RelayCommand in its constructor and exposes it as an ICommand property. There is no matching command for a cancel button. It already holds _eventAggregator and subscribes to PrepareSwitchSettingsType and DoUnsubscribeSettingsEvents. So the confirmation flow for unsaved settings probably runs through events rather than through dialogs opened inside this class.

I'll add JournalCancelDataCommand next to the save command. It will not reset anything directly. Instead it publishes DoShowUnsavedSettingsMessageBox with a DoMessageBoxParam: Sender set to this, DoDescription set to CancelSettingChanges, and OKCancel set to true. That way the existing message-box handler asks the user, and the values are restored only after they confirm, as the doc comment says. I still need to check that the handler actually acts on CancelSettingChanges for this sender, probably by calling this view model's reset path. I also need to check that the view binds the cancel button to the new command. A test should check that executing the command publishes exactly that parameter, and that the command itself leaves the values and IsDirty untouched.